Some small readability issues in the assembly loader and the database writer make the code harder to read and review. A local variable in the external-assembly loop carries the `m_` prefix that the codebase uses for fields. A deserialized cache result gets a cast it does not need. One property-name helper and the database-open routine use throwaway locals that add nothing. Please tidy these spots so the naming and style are consistent. Behaviour, console output and the database contents must stay exactly the same.

In the loop over each assembly's `AssemblyReferences`, the local holding `assemblyref.ToAssemblyId` is named `m_AssemblyName`. Elsewhere `m_` marks fields such as `m_Settings` and `m_Connection`, so this name suggests shared state when the value is really per-iteration. I'll rename it to `assemblyName`. That name does not clash with the `AssemblyName` type constructed on the same line, because C# keeps the two apart by case. The rename has to reach every use in that block: the `ContainsKey` checks on `UserAssemblies` and `ExternalAssemblies`, the status `Write`, the `LoadAssembly` call, and the store into `ExternalAssemblies`.

In the cache-override path, `Serializer.deserialize<AnalysisUnit>` is generic. Judging by that call site, it probably already returns `AnalysisUnit`, so the `(AnalysisUnit)` cast adds nothing. I should confirm the method's signature before dropping the cast. If it returns `object`, removing the cast would not compile. `getNameForProperty` assigns `mb.Name.Remove(0, 4)` to a local and then returns it, so I'll return the expression directly. In `openDatabase`, `path` is just an alias for `filename`, so both `File.Delete` and the connection string can use `filename`. The redundant parentheses around `p` in the fanin/fanout reads can go too.

None of this changes behaviour. The same string reaches the same calls, the console message format is unchanged, and the same file is deleted and opened. Because nothing observable moves, no new test is needed. The existing runs that load external assemblies, read the assembly cache and write the SQLite output should produce identical results. A build confirms that every renamed use compiles and that no leftover reference to the old local remains.